A scroll of identify in the hero's pack is treated as an unidentified item. As a result, opening the gamepad context menu on an unidentified magic dagger does not work as it should, and pressing Enter does not identify the dagger. Consumables that have no randomised appearance should always count as identified. Consumables that do have one should keep sharing identification by name.

The consumable constructor sets bIsIdentified from dmGazetteer.AmIIdentifiedYet(consumableArchetype.Name). That call probably answers false for any archetype that was never given a random look in the descriptor table. scroll_identify has no random look, so every new copy starts unidentified, and the identify action never becomes available. My fix is to use CheckExistsInUIDescriptorTableAndIdentified with a ref to bIsIdentified. As I understand it, that only overwrites the flag when the name is in the table, so unlisted consumables keep their identified state. I should still check what value the flag holds before that call. Names that are in the table keep the shared by-name behaviour. I prefer this to special-casing scrolls or relying on bShouldAlwaysBeIdentified, because it covers every consumable without a random look.

The test needs to assert that bContextMenuOpen is true after the ContextMenu_ViaGamepad input, and that dagger.bIsIdentified is true after Enter. I also need to drop the temporary diagnostic Assert.True(false, ...), the Frames(2) call and the now-unused System.Linq import. The overworld test helpers have leftover Console.WriteLine debug lines and a Frames(20) call that should go too.